When a map opens with broken data sources, the add-in asks the user whether to fix them. The dialog says it remembers the answer for later maps, but answering "yes" only keeps the asking-every-time setting, so the question comes back for every map. Users who agree want later maps fixed automatically without another prompt, and they want to be able to choose that behaviour in the settings.

Right now the map-view handler returns early unless `AutoCheckDataSource` is exactly `CheckOpenedDocument`. `show` starts as false, and the dialog runs only in the `CheckOpenedDocument` branch. After the dialog, a "yes" answer saves `CheckOpenedDocument` and a "no" answer saves `DontCheckDocument`. So "no" is remembered, but "yes" puts the user back in the same state, and the next map with broken members prompts again. The enum has no value that means "fix without asking". Its existing values are 0 and 2, so 1 is free for a `FixOpenedDocument` option with its own localized display name.

With that option in place, the early return should fire only for `DontCheckDocument`, so the fix mode gets past the guard. `show` should start as true when the option is `FixOpenedDocument`. That probably makes the fix step further down run without the dialog, though I still need to check how `show` is used there. A "yes" in the dialog should now save `FixOpenedDocument`, so the prompt appears once and then stops. The early exit for maps with no broken members stays as it is. The `DSM_FixOpenedDocument_DisplayName` resource string needs a look, because the settings list needs it to display the new option.

Tests should cover three cases. With the fix option set, no dialog appears and the fix goes ahead. With `DontCheckDocument` set, nothing happens. With the check option set, a "yes" answer persists the fix option and a "no" answer persists `DontCheckDocument`.